Shop lists held in static game data keep their contents from one test session to the next, so a fresh login can see items left over from an earlier run. Each game reset should start with empty shop lists, and logging in should rebuild the timed shop from the server time, so that shop tests stay isolated and repeatable.

The reset routine in Game already clears static state such as BuyPointWnd.m_Iabs and MarqueeWnd.m_Marquees and replaces GData.PlayerParams. It never touches the shop lists on FY.GameData._SHOPDATA_: g_ShowList, g_PVPList, g_PVEList, g_CharmList, g_CharmCharaList and g_RandomShopList. These are static, so they probably hold whatever an earlier test or login put there. That would explain random shop slots that depend on run order. I'll clear all six in place in the same reset block. Replacing them with new instances is the other route, but other code may keep references to the existing lists, and clearing in place leaves those references valid.

Once the lists start empty, something has to fill them. The login task that copies ShopFlag, PvPData and PvEData into the player should call RefreshTimeShop with player.GetServerTimeTicks() before RefreshAllBuyItemWnd. The random shop test then needs new expected values. With lGetFlag set to 1|2, slots 0 and 1 are sold out and slot 2 is open, so buying from slot 2 should bring up the Weapon select window. Separately, the console loop should catch and print exceptions so one failing command doesn't end the session.